Several WinForms and discovery files spell out long namespace prefixes inline, such as System.Drawing.Color, System.Drawing.Size, System.Drawing.Rectangle and System.Collections.Concurrent.ConcurrentDictionary. Next to them, types from the same namespaces, like SystemColors, appear in short form. The mix is noisy and makes the layout and drawing code harder to scan. I'd like these references to use the short type names throughout, adding namespace imports where a file needs them. Behaviour, appearance and discovery results must stay exactly as they are. This is a readability cleanup only.

In the main form, the status bar label, the window size, the tab control padding, the tab page backgrounds, the CloseRect helper and the text rectangle in DrawTab all name System.Drawing types in full. Yet in the same DrawTab method, SystemColors.ControlText and TextRenderer are used unqualified. SystemColors lives in System.Drawing, so that namespace is probably already in scope for this file, likely through the project's implicit usings. That would mean the long prefixes are just leftovers and add nothing. The multi-view panel has the same pattern with Color.Black and Color.FromArgb. The discovery class repeats System.Collections.Concurrent.ConcurrentDictionary in three places: the local it builds and the parameters of ProbeOnAsync and TryParse.

The fix is to write the short names. For the drawing types I don't expect to need a new using, given that SystemColors already compiles unqualified, but I'll confirm this for each file as I go. The discovery file is different. Its existing usings show System.Net, System.Net.NetworkInformation and System.Net.Sockets, and there's no sign that System.Collections.Concurrent is imported, so I'll add that using at the top. I could introduce type aliases or a project-wide global using instead, but a plain namespace import matches how the rest of these files are written and keeps the scope local.

I have to watch for name clashes inside a Form. Size = new Size(1400, 900) assigns a property called Size whose type is also named Size. C# resolves this because the name after new is looked up only as a type, so the constructor still binds to the drawing type. The tab control's Padding initializer is a member assignment taking a Point, and shortening Point doesn't touch the WinForms Padding type. ContentAlignment, Rectangle and Color have no competing WinForms types that I'm aware of. The target-typed new() in CloseRect still infers Rectangle from the return type. Any ambiguity would surface as a compile error rather than a silent change, which makes this edit low-risk.

Other files probably carry the same long prefixes. I'll search the project for "System.Drawing." and "System.Collections.Concurrent." so I can treat them consistently instead of leaving a half-converted codebase. I'll leave the status timer, which is named System.Windows.Forms.Timer, alone on purpose. A bare Timer would be ambiguous with System.Threading.Timer once implicit usings are in play.

There is nothing behavioural to test, since the compiled output should be identical. The real check is a clean build with no new warnings. After that I'll do a quick visual pass: the tab headers with their close button, the black multi-view background with its dark placeholder panels, the window's starting size, and a discovery run that still deduplicates cameras by host and port.